When a run of the PLC loader CLI fails, the error should be logged. Today that does not happen. A range lock error prints its message, but the log never records it. An unexpected exception is neither printed nor logged, and the CLI just exits with int.MaxValue, so the user is left with no clue what went wrong. Once parsing has succeeded and the logger exists, both kinds of failure should reach the log. This matters so that failed downloads can be diagnosed.

Run calls InitializeApplication, which returns the app and appLogger as a tuple. appLogger is only assigned later, inside the parse callback, so the value captured at return time is always null. The existing summary says so outright: the exception handlers in Run see null. As a result, `logger?.LogError` in both catch blocks never fires. For a range lock error only app.Error gets the message, and for any other exception nothing appears anywhere. The null-conditional hides the bug rather than causing it.

The fix I want is the smallest one: have InitializeApplication return a `Func<ILogger>` that reads appLogger at call time, and have Run call `getLogger()` in the handlers. The lambda closes over the local variable, so it sees the later assignment. I could instead pull the logger out to a static field or move the try/catch into the callback, but that would spread state around or rearrange the flow. The null check still matters, because a parse failure, for example a missing required option, throws before the logger is created. The comments about that case stay accurate. The summary on InitializeApplication has to be rewritten. A test should check that an unexpected failure after successful parsing ends up in the log with exit code int.MaxValue. It should also check that a parse error still returns int.MaxValue without crashing on a null logger.